The test helper that answers modal dialogs cannot simply be called again from inside a handler. When a handled dialog's own button opens a message box, the inner call also picks up the dialog that is already open and hands it to the wrong handler. To avoid that, the dialog tests carry a private wrapper, and the appointment test defers its clicks with BeginInvoke. Both workarounds are fragile and hard to read. The helper itself should ignore forms that were open before it started, so that nested dialog handling works directly and these workarounds can go.

At the moment WithDialogs in UiDriver starts with an empty seen set and a timer with an interval of 100. On each tick it walks Application.OpenForms and gives every form it has not yet seen to the handler. When a handler for form A clicks a button that opens a message box, the natural move is to call WithDialogs again around that click. The inner call's seen set is empty, though, so A itself still counts as new. A gets passed to the inner handler, which then tries to accept or close the wrong form.

DialogTests works around this with a private Shared Nested. It snapshots Application.OpenForms into a before list and wraps the handler so that only forms missing from that list reach it. The appointment test takes a different route. It checks for FTermin, uses BeginInvoke so that the first cmdSave click runs on a later tick, and catches the resulting message box in the outer handler through a TypeOf check. So the same problem has been solved twice, in two unrelated ways, and each test has to know about it.

The fix belongs in WithDialogs. I'll build seen from Application.OpenForms when the call starts, so forms that were already open count as handled and are never given to the handler. The doc comment will say this, and will say that a handler may call WithDialogs again for dialogs its own clicks open. I don't want to add a separate nested variant or a parameter. Excluding forms that were already open is the right rule for every caller, so it should be the default. A top-level call should probably have no other modal forms open at the start, but any left over from an earlier test would now be skipped instead of handled. I think that is acceptable. A leftover should be dealt with where it came from, not fed to an unrelated handler.

After that, Nested has no purpose. I'll delete it and switch its five call sites in DialogTests to WithDialogs. These are the cmdDelete confirmation, the cmdExportFields save dialog, the duplicate-name message for cmdNewField, the duplicate category label edit, and the colour picker that opens from OnCellMouseClick. In the cmdNewField case the multi-line lambda only needs re-indenting. In the appointment test the handler becomes a straight sequence. It calls WithDialogs around the first cmdSave click and records the message box in box before accepting it. Then it fills in txtBetreff, txtOrt, txtPriority, txtKommentar, cmdType and the date pickers, and clicks cmdSave again. The TypeOf FTermin branch and the BeginInvoke can go. The outer handler now only ever receives the FTermin, because the inner call has already taken the message box.

One edge case needs care. The outer WithDialogs timer keeps running while the inner call pumps messages. Could the outer tick reach the inner message box before the inner handler does? Before this change, the appointment test relied on exactly that for its message box. What matters is how the Tick loop marks forms as seen and whether the outer handler is still busy when the inner dialog opens. The outer handler is still inside its call for the parent form while the inner WithDialogs runs, so the outer loop is probably not re-entered for new forms in that window. I still need to check how the tick body handles re-entrancy.

The tests should confirm that the inner handler receives only the newly opened form. In the appointment test, box should be the message box titled "Kein Betreff angegeben", and the FTermin should then save with the entered values. The dialog tests should still pass without Nested. The Mono note about a message box left to its finalizer stays relevant, since box is still a form owned by the dialog.